Reports > Credit Report, Payment Analysis Report and Company Position Report open the bare report viewers directly. The user never gets a chance to pick a party or a period. Each menu should first show a small screen to choose these, then print the report on that choice.

Right now the three menu handlers construct frmRptCreditReportRGP, frmRptPaymentAnalysysReport and frmRptCompanyPositionReport and call ShowDialog on them. These viewers evidently expect their inputs to be set before they show. The credit viewer takes AccountID, and the company position viewer takes FromDate, ToDate and ShowOnlyReport. So opening them bare gives a report on nothing the user selected. The selection forms that should sit in front of them are missing. I'll add frmCreditReportRGP, frmPaymentAnalysysReport and frmCompanyPositionReport. Each collects an account (where relevant) and a from/to date, and its Print button builds the matching frmRpt viewer. The credit form also validates that an account is selected and looks up the party's credit days. The menu handlers in this file and in the other main form then open these selection forms instead.

A test should pin each report down end to end. It sets cmbAccountName, dtFromDate and dtToDate and clicks btnPrint. The data is a sale of 1000 with 400 received ten days later. The credit report should show -600 pending. Payment analysis should show 1000 amount and 600 pending. Company position should show -1 qty for the item.